The display tests only cover a few paths, and the two that touch the outside world each build their own HTTP listener or socat-linked serial pair inline. The serial ad test also sleeps for a fixed time and then reads whatever arrived. Several behaviours have no test at all: the serial QR handshake with the display, the console display types, the volume form against an HTTP display, and saving the display setup. I want tests for these that wait for exactly the bytes or requests they expect instead of sleeping. Then a regression in the display protocols or setup forms fails clearly rather than passing by luck.

Today the fail-callback test opens an HttpListener on a free port and captures a single request in a task. The response it sends has no body, and the test checks only the query string. The ads test creates a temp directory and starts socat to link two pseudo-terminals. It opens the device end, points the program at the other end through Transaction.ApplyPort, sleeps 500 ms and compares ReadExisting against Class.Data.d101 + Class.Data.d20. Both setups are written out in full inside the test. Most new tests I want need one or the other, so copying them again is not reasonable.

I am moving both into the shared Ui test helper. The HTTP side becomes a listener that keeps running, answers every request with a fixed reply, and pushes each path-and-query into a blocking collection. That lets a test wait with a timeout, and it can also serve the volume form, which needs a body it can parse. The serial side becomes a disposable pair. It starts socat, opens the device end with a 10-second read timeout, sets serialType to 1, and applies the app end as the port. Dispose closes MySerialCore.comSerial, the device and socat, so the next test can open a fresh port. Reading an exact byte count replaces the sleep. The wait now ends when the data arrives, or it fails on the read timeout.

Because the listener now records PathAndQuery, the fail test has to expect "/fail?order=ORD4&rrn=RRN4" rather than the bare query. The URL it hands to androidApi becomes the base URL plus "fail?". The template check itself does not change: the padded " ORD4 " should still come out as ORD4.

The new serial QR test plays the device side. It reads up to "<###>" and answers "#####". It then takes the length that follows "<@>" in the header, reads that many bytes, and answers "$$$$$". It asserts that the payload starts with the JPEG marker 0xFF 0xD8. I set usbdisplaysenddelaytimeafterconnect to 0 so the 15-second wait is not spent on a configured delay. For the "012" console type I compare the bytes on the port with QR_Output.bin under Application.StartupPath. That checks that the frame written to disk is the one handed to the console sender, without pinning its format. The volume test has the display reply "7" and clicks button1 through reflection. It expects the trackbar at 8 and the requests "/VOLUME_GET_PATH" then "/VOLUME_SET_PATH8". I still need to confirm that the form builds those paths from wifijpgApi1 exactly like that. The setup test fills displayType, portName and baudRate by reflection, invokes Save_Click, and checks Global.f.displayType and MySerialCore's port name and baud rate.

The forms have to run on the UI thread the helper starts. That thread currently only forces the main form's handle into existence. I am changing it to show the form, since the volume dialog probably expects a visible owner. I need to check that this does not disturb the existing tests.

One ordering detail: the helper adds a request to the collection after closing the response. The volume test takes the first two requests after the form call returns, so I should check that this small window cannot make that read come up short. SerialPair also waits up to 50 polls for the socat link to appear. If socat is missing, the failure will show up when Process.Start runs, which is acceptable.